The component-type, component-mask and dialog-item-type enumerations are being renamed across the project, and the parser file that handles find/replace and merge-field scanning still uses the old member names. It no longer builds against the renamed enums. It needs to compile again with exactly the behaviour it has today. That behaviour covers multiple-choice list prefixing, prompt and child-prompt replacement, image file renaming, resource lookup, and telling table column references apart from list column references. This file is one of several that have to move over together, so a partial migration leaves the whole parser broken.

This file reads component kinds in many places. It looks up the multiple-choice variable for a name and adds ListPrefix when MultipleSelect is set. It resolves a parent component with FindComponent over all components and checks whether the result is a SelectionVariable. It rewrites the ImageFile of image dialog items. It edits Prompt on variables and ChildPrompt on dialogs. It picks TableColumnRef or ListColumnRef depending on whether a record component is a table. Every one of these goes through a CompType, CompMask or DialogItemType member whose name is changing. Until the references follow, the file fails to compile.

I plan to update the names one for one and leave the logic alone. CompType.MultipleChoiceVariable becomes multChoiceVarType, TextVariable becomes textVarType, Table becomes tableVarType, and Dialog becomes variableListType. DialogItemType.Image becomes ImageVariable. CompMask.All becomes M_ALL_COMPONENTS and CompMask.Var becomes M_ALL_VARIABLES. Those are the names the other migrated files already use for the same roles. The sibling parser code, for example, passes M_ALL_COMPONENTS where it used to pass All and checks tableVarType and recordVarType, and the emitter branches on recordVarType and fixedTableType. CompType.DialogItem and CompType.Undefined appear here too, but I leave them untouched, since they keep their names. Aliases or compatibility members on the enums would also work, but then two names would mean one value and the migration would never really finish. Renaming the call sites matches what the rest of the change is doing.

The prompt logic needs the most care. It compares pCmp.CompType < textVarType and relies on ordinal order. The comment explains why: types ordered before the text variable are treated as Variable, and other non-dialog types fall through to the DataBase cast. That only stays correct if the renamed enum keeps its ordering, so I still need to check the declaration order of the new CompType. The mapping of Dialog to variableListType also matters. Right after that check the code casts to Dialog for ChildPrompt, and the resource branch casts the same type to Variable, so variableListType has to be the dialog kind and not some other list type. The other files also treat variableListType as the dialog case, which suggests it is, but I want to confirm it against the enum.

The mask swaps need checking as well. FindComponent is called with M_ALL_VARIABLES in the multiple-choice rewriter when it looks up _mcName and the compared operands. If that mask is narrower or wider than the old Var, a multiple-choice variable might stop resolving and the bracket wrapping of compared text would quietly stop. The same concern applies to M_ALL_COMPONENTS in the parent-component lookup and in the ScanComponentRef call for undefined merge fields.

Other files that still use the old members have to move in the same pass. That includes the view model building filter masks, the parameter parser that checks compVarType and ValType.None, and the emitter switching on format and validation types. I also expect further uses elsewhere in the project that the compiler will point me to.

For tests, a build is the first gate. After that I want tests on behaviour that depends on these members. A multiple-select variable should get the list prefix and a single-select one should not. Prompt replacement should change Prompt on a variable and ChildPrompt on a dialog. An image dialog item's file should be renamed when it matches, but not when it is read-only. A column reference should be scanned as a table reference for a table and as a list reference otherwise. Merge-field comparisons against a multiple-select variable should still get their text bracketed.